Code that checks the "allow adding relations to non-editable items" global setting uses different member names for the same enum across the codebase. This file compares against AddRelationsToNonEditableItemsTypes.AllowAddRelationsToNonEditableItems, and elsewhere the checks use Enabled, createLinkEvenIfItemIsReadOnly, NotAllowed, OnlyToEditableItems or Forbidden. The aim is for every check to use the enum's actual two values, allow and disallow, so the code builds and every place means the same thing.

In this header-objects descriptor, the "create new group" categorize menu item and the categorize button are enabled when parentForm.IsEditable() is true. They are also enabled when GlobalSettingsManager.AllowAddRelationsToNonEditableItems equals AllowAddRelationsToNonEditableItems. That member name does not fit the enum as it is used elsewhere, where the permissive value appears as Allow and the restrictive one as Disallow. I will switch both comparisons here to AddRelationsToNonEditableItemsTypes.Allow. The meaning stays the same: the controls stay usable on non-editable items only when the setting explicitly allows it, as the existing comment says.

I could rewrite the checks as "!= Disallow", the way some helper checks are phrased. That would change behaviour if the enum ever gained a third value, so I keep the positive equality test that is already here. The same renaming is needed in the emails addin control, the grid relation menu, the forms button logic, the relation helpers and the import action executor. Other call sites probably need a look too.

A test should check two things for a non-editable parent form. With the setting at Allow, the menu item and the button are enabled. With the setting at Disallow, both are disabled.